CopySpecialUnityPackage checks its source and output directories with its own code, and that code duplicates the checks in the separate validation method that sits just after it. If one copy changes, the other drifts. The copy step should use the shared validation so that both paths fail the same way, with the same messages.

Right now CopySpecialUnityPackage builds its own "Cannot copy {folderType}" prefix. It throws a ProjenyException if the source directory is missing or if the output directory already exists. Only after those checks does it call CopyDirectory and log. The method that follows, ValidateSpecialUnityPackage, probably has the same signature and does the same two checks with the same messages. The only difference is that the copy method carries the note that an existing output folder is never merged into or overwritten.

I'll have the copy method call ValidateSpecialUnityPackage and keep just the copy and the log line. I'll move the comment about not merging into the validator, because that is now the one place the rule lives. It's worth confirming that the validator's problem string and its checks match what the copy method had, so the error text doesn't change. A test should cover both failures: a missing source and an existing output. Each should throw with the expected message and leave CopyDirectory uncalled.